Several image upload paths in the service layer read `_webHostEnvironment.WebRootPath` into a local variable and then never use it, because images are actually written to a fixed absolute folder. This affects store, branch store and product creation and updates, and it carries comments apologising that the value is unused. The dead local misleads readers into thinking files land under the web root, and it clutters every upload block. I want these unused reads gone, so the upload code states only what it actually does. Behaviour must not change: same folder, same generated file names.

Each upload branch in this service, for branch store creation, product creation, and branch store, product and store updates, starts by assigning `_webHostEnvironment.WebRootPath` to `uploadsFolder`. Right after that it builds the target with `Path.Combine("D:\\imgs\\", uniqueFileName)`, where `uniqueFileName` is a `Guid.NewGuid().ToString("N")` plus the original extension. `uploadsFolder` never feeds into that path or anything after it. Someone clearly noticed this already, because each copy has a comment saying the value is unused and that files go to the fixed folder. So the variable and its comment are pure noise. Worse, the name suggests the web root matters when it does not.

I'll simply delete the assignment and its comment in all five places. The alternative the code hints at is to actually use `uploadsFolder` in the `Path.Combine`. That would move every stored image to a new location, and it would break whatever serves or references files from the fixed folder. That is a behavioural change, not a cleanup, and it belongs in its own task. Keeping the hardcoded folder and dropping the misleading read is the faithful fix. I'll keep the nearby comments about the GUID naming and the shared folder, because they still describe real behaviour.

The same pattern exists in the collection service as `webRootPath`, and I'll remove it there as well. That file's comment also refers to "not to webRootPath", so it needs rewording to say "the web root" once the local is gone. While tidying, there are two similar pass-through locals in the payment code, `postData` in the request helper and `endpoint` in `QuickPayMomo`. Inlining them is the same kind of change and costs nothing. I should check whether `_webHostEnvironment` is still used anywhere else in these services before thinking about dropping the injected field. For now I leave the constructor alone, since removing the dependency touches DI registration and is outside this scope.

There is no edge case in behaviour here. Reading `WebRootPath` has no side effect the code relies on, and whatever it returned was ignored anyway. A test, if added, should upload a file through each of these paths and assert that the saved path sits under the fixed folder and that the file name is 32 hex characters plus the original extension. That pins down that nothing moved. The build must also stay free of new warnings.